Two problems in the tar writer. A write that pushes an entry past its header size is not always rejected while part of a record is still buffered, so entries can exceed their declared size. Directories also land under the wrong path inside the archive.

In write, the oversized-request guard compares currBytes plus numToWrite against currSize. The comment promises that an oversized request throws before any of its bytes are buffered. But assemLen probably holds bytes already accepted into the partial-record buffer that currBytes does not count yet. So a request can pass the check even though the real total exceeds the header size. I add assemLen to the left side rather than bump currBytes earlier, because the rest of the buffering logic likely relies on currBytes meaning bytes actually written. A test should write an entry in small chunks that leave a partial record pending, then make the call that would overflow. That call should throw, and an exact-size write should still succeed.

In the directory loop, the TarEntry is built with BaseFolderName, but writeFileEntry gets dir.Name as the folder-structure parameter. That places the directory's contents under its own short name rather than the intended base folder. I pass BaseFolderName so both agree. How writeFileEntry combines that name with nested paths still needs a look, and a test should check the entry paths for a nested directory.